Fading an object does not actually fade it. LerpAlpha is meant to bring every material under the given object to a new alpha over the given number of seconds. Today it lowers alpha by a single frame's step and then stops, so nothing visibly fades. It should keep going over the whole duration and land exactly on the requested alpha. Also, Start fails to fetch the object's own material.

Right now LerpAlpha walks the MeshRenderers under gameObjectToFade once. It subtracts one frame's share, (1 - newAlphaValue) / time * Time.deltaTime, from each material's alpha, yields twice and finishes. Fading to 0 over 2 s at a deltaTime of 0.02 therefore leaves alpha at 0.99. The coroutine simply lacks a loop over time. Separately, Start calls GetComponent<Material>(), but Material is not a component. The material has to come from the Renderer.

I'll wrap the renderer pass in a loop that adds Time.deltaTime to an elapsed counter until it reaches time, yielding once per frame. Because frame steps rarely sum to the exact target, I'll clamp each new alpha with Mathf.Max so it never drops below newAlphaValue. That keeps the per-frame formula, which assumes a start at 1, and guarantees the end value. If time is zero or less, the loop does not run. The caller that drives the enumerator stepping while time runs probably needs checking, since the fade now spans many frames. The test should fade Level0 to 0.5 over 1 s and assert that a coin's alpha is exactly 0.5.